In the contingent form of the prior forecast, re-splitting contingent rows across budget levels goes wrong. The old split rows are cleared under a different variant from the one the new rows are written to. Stale rows therefore survive, or rows from another variant get deleted. Clearing must target the budget level variant in every form.

Right now, when budLevel is not -1, the code sets the variant to dataParams.BudLevelVariant. It then overrides that with dataParams.ContingentVariant when the form is PriorForecastFormParams.Contingent. That variant goes into the delete on f_D_FOPlanIncDivide, keyed by SourceId, RefVariant, RefBudLevel, RefKD and the year day. The comment beside the override already admits that AddNewRow always inserts under the budget level variant. So in the contingent form, the delete targets rows that the insert never created, and the freshly inserted rows pile up next to the old ones. The premise that split rows live under the contingent variant is wrong.

I could make AddNewRow follow the contingent variant instead. But split rows belong to a distribution variant, and the UI keeps the two variants separately, with nmContingentVariant and nmBudLevelVariant. So I drop the override and always use BudLevelVariant, and I note why in a comment. The read path probably still needs a check to confirm it uses the same variant. A test should split twice in the contingent form and confirm that only one set of rows exists under BudLevelVariant, and that nothing under the contingent variant is touched.